The test for rarity rings on inventory slots builds its own throwaway InventoryGrid with a loose inventory, so it never shows that the rings appear in the real inventory window the player opens. It also cannot check that the slot's tooltip refers to the item in that slot. The test should use the player's own inventory and the actual inventory window. It should still confirm that a rare item gets a ring in the rare colour and a common item gets none, and also that the cell's tooltip points to the item it holds.

Right now ARareSlotGetsARingInRaresColourAndACommonOneNone makes a bare GameObject with an InventoryGrid and a separate two-by-one Inventory. It adds SwordIron and AxeFlint to that inventory, calls UpdateInventory on it, and then reads the ring under each element's "CyriBex.Rarity" child. None of that goes through InventoryGui, so it only shows the ring logic works on a grid we populate by hand, not on the grid the game draws. The test can't be moved over yet because the host's InventoryGui has no player grid. The host needs to give it one: a PlayerGrid child holding an InventoryGrid, with an element prefab kept in an inactive holder so it stays out of the scene. That prefab should carry InventoryElement and UITooltip, because the tooltip is what I want to assert on.

With that in place, the test adds both items to the player through TestGame.Add and sets their rarities. Then it calls InventoryGui.instance.Show(null) and runs one frame so the grid lays itself out. I find the slot by matching the element's m_pos against the item's m_gridPos, just as before. The colour check against RarityStyle.Hex(Tier.Rare) stays the same, and so does the null ring for the common item. A ring counts as present only when the root exists and is active, which matters here because real cells may be reused.

The new assertion is that CyriBex.Core.ItemTips.TryGet on the rare slot's UITooltip returns the rare item. Cleanup has to undo global state rather than destroy a local object. It should hide the window and remove both items from the player, so that later tests see an empty inventory and a closed GUI.